When the exchange answers a banner request with something that is not an ad, such as a response with no status, the load should report a failure to the app. The banner must then still accept the next load and show an ad normally, instead of getting stuck.

I can't say from the test side exactly how the banner handles an answer without a status today. Most likely the parsing path either throws or returns quietly, so the load never ends. The banner probably stays marked as loading, which would make a later LoadAd do nothing. The fix belongs in the load path. Every way a response can fail to be an ad has to end in the same failure callback and clear the in-progress state. Special-casing the missing status field alone is not enough, because other malformed answers probably hit the same dead end. I still need to check where that state is reset on the normal failure paths.

The test should pin down the user-visible contract. It waits until UrlBuilder.GetInstance("p").isReady, then points UrlBuilder.EXCHANGE_URL at the get_sizes endpoint, whose answer carries no status. It calls LoadAd and waits for a first callback. Then it restores the ad endpoint and loads again. The first callback must start with "failed: ", and the second must be exactly "shown". Checking the order matters: the failure has to arrive before the second load, and it has to arrive only once.